Several fights and the supply crate misbehave, and our fighting tests don't catch it. If a tank is ordered onto the same enemy twice, it seems to end up running two firing cycles and shoots too fast. Tanks and the rogue guard keep firing at a unit that has stepped out of range instead of closing in or letting it go. When two builders share a crate, one leaving should stop only its own payout, and the crate should pay in even steps and vanish when empty. These cases need test coverage so they stay fixed.

The fighting tests today check only the easy paths. One tank is ordered onto the enemy barracks once, the barracks drops to 20 health and is gone after a further 6.2 s. The rogue guard walks its corners. The supplies test checks only that the crate appears once the rogue base is destroyed. Nothing orders the same target twice, moves a victim out of range during a cycle, or puts two builders on one crate.

In TankScript, a right click on an enemy sets shooting and the target but leaves any running tankShoot or LookGradual alone. A second order therefore probably starts a second cycle alongside the first. Also, tankShoot re-aims whenever the target still exists, whatever the distance. AttackBehaviorExperiment has the same unconditional re-aim. I stop all coroutines when a new enemy order is given, rather than tracking a cycle handle, because an order should replace everything already running. I also make the end of each cycle check range. For the tank, an out-of-range target sets shooting again so Update resumes the turn once it is back in range. For the guard, clearing shooting lets Update path toward the target again.

The barracks test repeats the order after 3 s and waits 6 s. With a single cycle, health should again read 20. A doubled cycle would take it lower. The guard test puts a builder beside the guard's last leg, where it gets shot at about 39 s. The builder then steps out of reach but stays in sight, and the guard has to end up within 10 units of it. When the builder runs off, the guard should return to patrol, with RoguePatrolBehavior enabled, and the builder should still have 20 health. The creation fixes in CreateEngineer and CreateTank have their own tests in BuildingTests.

For the crate, I need to check how SuppliesScript tracks each builder's payout; shared state there is the likely cause. The tests send two builders to the crate edge. One is sent away, and the minerals must still rise by exactly 30 over the next 3 s. Then, with supplyAmount set to 90, after 30 s the crate must be hidden and no further minerals may arrive.